After a project file is opened, the screens that list security entries and proprietary faults can still show the old project's items, because their bound collections are not refreshed with the newly loaded data. Also, when opening asks for credentials, the current project's security entries get replaced before the prompt is resolved. Opened projects should show their own lists, and nothing should change until the open goes ahead.

Where the loaded project's fields are copied onto this object, CANOpenData, J1939Data and ProprietaryFaults are taken from the deserialized Project. But ProprietaryFaults_OC and Security_OC, the observable copies the screens bind to, are left alone, so they keep whatever they held before. I'll rebuild both from the arrays right there, falling back to an empty array when either one is null. In the other open path, the one that reads the "Impulse" root and prompts via credential, this.Security is overwritten before the loop even starts. It then matches the entered user and password against this.Security. I'll read project.Security for both the count check and the match, and assign this.Security only afterwards, next to Version, Description and General. That way an abandoned open probably leaves the current object untouched. I still need to check whether that path also reaches the collection rebuild, or whether it needs the same two lines.

A test should open a saved project and pin down that Security_OC holds the single "service" entry and that ProprietaryFaults_OC holds the single fault with Spn "520192", alongside the existing array checks. Related view-model changes move fault-list updates onto the UI thread, since these collections are bound to screens.